When the program runs under Mono, copying the result table to the clipboard fails. The copy code needs the grid's visible columns in order. Mono's DataGridViewColumnCollection returns Nothing from GetFirstColumn and GetNextColumn, so the copy gets no columns and the clipboard ends up without the header line and row text. The copy should produce the same tab-separated header and rows under Mono as it does on .NET.

The copy routine in ResultTableForm walks the visible columns twice. It does this once to build the header line and once per row to build each line of cell values. Each walk starts with dgv.Columns.GetFirstColumn(Visible) and steps with GetNextColumn(col, Visible, None). On Mono both calls always return Nothing. The loop reads col.HeaderText before it tests for Nothing, so the first pass already dereferences a null column. I also can't switch to filtering on the column's State, because Mono reports Visible there for every column. So I walk the collection myself: take each column whose Visible property is true and whose Index is greater than the previous column's. The STform backup/print code has the same pattern, so both places should call shared helpers and not repeat the loop.

Edge cases: empty cells still add a tab so the columns stay aligned. With no visible column the loop still fails, as it does today. Going by Index follows collection order, not DisplayIndex, and that probably matters only if columns get reordered. A test should click the copy button and check the clipboard text. The header line should start with the expected column names, and a data row should come out tab-separated. That includes the Sum row, where "-" appears in the second field.